On the outgoing invoice form, the transit-point grid (and other CT-e-related grids such as vehicles, originating documents, cargo insurance, plus drawback references) fails: clicking New on a new invoice gives "Erro desconhecido", and a typed transit point is never saved. These children should be entered on the invoice and saved along with it.

The type definition for NotaFiscalSaida registers its child collections with AddChildCollection: NFSReferenciadas, NFEReferenciadas and ListaTickets. It registers none for the transit points, vehicles, originating documents, cargo insurance or drawback processes. So their grids probably have no server-side collection to bind to, which would explain why they have no parent filter and why New errors out. I'll register PontosPassagem, Veiculos, DocumentosOriginarios and SegurosCarga, each keyed on its class's CTe_Name, and ProcessosReferenciadosDrawback keyed on ProcessoReferenciadoDrawbackNFS.NotaFiscal_Name. That follows the existing pattern. The grids' container and filter setup still need a look.

The Brabevex client's reset path also needs care. Today an Insert row that sits in its table is removed entirely. With these grids now child tables, that should apply only when the table has parent relations. A new top-level object should just be reset, so undoing a new document doesn't drop it from its search. Tests should cover two things. A transit point typed through frm:4056 on a new invoice lands in pontospassagemtransporte. And SelDocumento can begin a second document after one was undone.